Several activities in the PriteMex.Activities namespace wrap calls in redundant casts, such as casting `this` to `Activity` before reading `IsFinishing`. This adds noise and hurts readability. The code should call these members directly, with behavior exactly as before.

In this activity, two background API callbacks check whether the screen is still alive before touching the UI. One follows `GetImobOfertasCorretagemVisitacoes`, the other `SetImobCorretagemRealizarVisitacao`. Both checks are written as `!((Activity)this).IsFinishing`. The class is an activity, so the upcast adds nothing: `IsFinishing` resolves to the same inherited property without it. The cast only clutters the condition. I'll write `!IsFinishing` in both places and leave the surrounding try blocks and response handling untouched.

This is part of a broader sweep. In the business-types activity, `GetSystemService` is also called through an `Activity` cast. `wrapper.AddView` is called through a `ViewGroup` cast even though `NestedScrollView` already exposes `AddView`. Other activities probably carry similar casts and need the same look. There is no behavior change to pin down with a new test. The important check is that the project still builds and the finishing guard still skips UI updates after the activity closes.